Several test classes each carry their own copy of "register a member, give it a name and a pay password, look it up by mobile and make it the logged-in FrmLogin.member". The copies have drifted apart. Tests should log members in one consistent way, matching real registration.

In this file, Login(balance, name) registers a member through MemberBllTests.Register. It then runs an UPDATE that sets payword=password and truename, reads the mobile back with a concatenated query, and assigns GetModelByPhone's result to FrmLogin.member. Other test helpers repeat the same steps with small differences: two also set groupid, one passes its own connection, one builds the mobile lookup another way. The pay-password UPDATE only exists because Register does not set payword, although real registration makes the first pay password equal the login password.

I'll have Register set payword to the password. I'll add one shared helper in MemberBllTests that takes groupid, balance and truename, updates the member, looks it up with a parameterised query, sets FrmLogin.member and returns the model. Every helper, this Login included, then reduces to one call. This Login passes group 5, as the insurance helper does. Before, it kept the "车主" group that Register assigns, so I still need to confirm that 5 really is that group. Tests that depend on this helper should keep checking that paying with the login password works.